The KEC check messages don't agree on what kind of message they are. Some report as ErrorAllowed, some as Error combined with AssemblyCheck, some as ValidationError, and one as Other. Anything that filters, groups or displays messages by kind therefore can't treat the results of the KEC check as one set. I want every KEC message, including the too-many-operating-symbols one, to report one shared KEC kind. That way the whole check can be recognised and handled together no matter which rule fired.

Right now all three constructors of KEC_TooManyOperatingSymbolsFoundMessage pass EvidenceMessageKind.ErrorAllowed to the EvidenceMessage base, along with KECheckMessageKind.KEC_TooManyOperatingSymbolsFound and true. The sibling KEC messages are inconsistent. OperatingSymbolsAllOrNone and InvalidSymbolsInTileWithoutSearchArea also use ErrorAllowed. DuplicateRegions uses Error | AssemblyCheck. UnknownModuleType and InvalidDrawingWidthOfDrawingModule use ValidationError. AllNeedleRegionMissing uses Other. The kind is really "which check produced this", but each class picked a severity-ish value instead.

My fix is to give EvidenceMessageKind one KEC value and pass it from every KEC message constructor. The alternative would be to keep the per-class values and have consumers match on KECheckMessageKind. That pushes knowledge of every KEC message into the consumers, so I'd rather fix it at the source. In this class I change only the first argument in all three constructors, and the pin handling and DevelopmentMessage stay as they are. In the other classes I do the same. InvalidDrawingWidthOfDrawingModule currently relies on the base default for the third argument, and I pass true explicitly there to match the others. UnknownModuleType keeps false.

Other things need a look. Any code that switches on ErrorAllowed, ValidationError, Error | AssemblyCheck or Other to decide severity, blocking or display may behave differently for these messages now. If EvidenceMessageKind is a flags enum, the new value's bit has to be chosen so it doesn't collide with the others. A test should construct each KEC message through every constructor and assert that its kind is KEC, and also check that the KECheckMessageKind is unchanged.